The LuoYingZhen test for ordered slab sinking builds its own fake slabs in a fresh new game. It creates three ShiBan objects with Trigger children, clears the puzzle's save and re-initialises it. Because of that, it never checks the slabs the real level ships with. The test should run against the actual LuoYingZhen level content, so that a broken level setup makes it fail.

Today the test starts from NewGame(). Under 10_DesignLevel/LevelFunc/LuoYingZhen it makes three GameObjects named ShiBan_1..3, each with a Trigger child carrying a StoneMove. It waits a frame, then calls Main.leveMgr.LYZ.ClearSave() and Init() so the manager picks up those fabricated stones. The order check runs against scaffolding the test built itself. It would still pass if the level's own slabs were missing, misnamed, or had no StoneMove, so it proves very little about the shipped content.

I'll start the test with Enter("LuoYingZhen") so the real level loads. Then I look up root.Find("ShiBan_" + i + "/Trigger").GetComponent<StoneMove>() for i from 1 to 3. With that, the manual ClearSave/Init and the extra frame should no longer be needed. This assumes entering the level leaves LYZ initialised with a sbXuHao order already drawn. I still need to confirm that in Enter. If a slab is missing, root.Find returns null and the test throws, which is the failure I want. The rest stays as it is: it reads first and second from GetSaveData, derives wrong as 6 - first - second, steps in order, and checks that a wrong step resets everything. I'll add a short comment describing the puzzle.